When two sprite loads for the same id overlap, both miss the cache, and the second one throws when it tries to add its sprite to SpriteLookup. Concurrent requests for one id should both succeed and return the same cached sprite instead of crashing.

Right now the method awaits textureLoader.LoadTextureAsync and then creates a sprite from the texture. It calls scenarioMediaCache.SpriteLookup.Add unconditionally. The comment already admits the problem: Add throws if the id is present. Since there is an await between the initial cache miss and the Add, a second caller for the same id can complete first and insert its sprite. The first caller then hits a duplicate key. The fix is to check SpriteLookup again with TryGetValue right after the await and the null-texture check, before Sprite.Create. If another load has already cached a sprite, I return that one, so callers share one instance and I don't create a sprite I'd only throw away.

Using the indexer to overwrite would also stop the throw, but callers would end up holding different sprite objects for one id. Tracking in-flight loads would be heavier than this needs. This works because continuations probably resume on Unity's main thread, so nothing runs between the re-check and the Add. The comment gets updated to say why the re-check exists. A test should start two overlapping loads of one id and assert that neither throws and both return the identical sprite.